The relocation test for MigrateMode 2 (building a VM from a V2 backup point and then syncing it from the instant VM that runs from that point) does not test the real case. It fakes the instant VM by copying the point's config.aci next to the source disks, moves the VM to another name on the same host and datastore, and compares only one disk. On Linux the lookup of an instant VM's backing folder also builds Windows-style paths, so a real instant VM cannot be found there. The test should relocate a real instant VM to a different host of the vCenter and prove that all disks and the host inventory come out right.

Today the test backs up web01 with BackupExecV2 into a mount folder and copies "T1 FULL/config.aci" into the datastore1 folder of web01, so the source looks like an instant VM. It then calls RelocateVMachine with web01 as the source and web03 on the same 127.0.0.1 host and datastore1 as the target. It asserts IError 0 and that web01_1-flat.vmdk is the same in both folders. It never starts a real instant VM, never leaves the host, and never checks the first disk, web01-flat.vmdk.

The shortcut probably exists because the instant path lookup does not work on Linux. The code that resolves the NFS export turns "d/vmstore" into "d:\vmstore" and then joins the folder name and config.aci with backslashes. On Linux that gives a path that never exists, so the lookup returns "" and the instant VM's folder is never found. I will make the export resolve to the local folder itself when the separator is '/', and switch the joins to Path.Combine. That is what lets the test drop the fake config.aci. I could keep copying the file and only widen the asserts, but then the real instant lookup would still go untested, and that is the part that was broken.

For the test, I first need a model with a second host. I will run the examples host.py script with an extra "vcenter" argument against m_dir/model, so that 127.0.0.2 and a datastore2 exist under the same vCenter. This setup belongs in the other files that change with this one and still needs checking there. The backup now goes into mount + "/web01", because the instant lookup looks for a named folder under the export.

Then I call FastRestoreExec to create web01-instant on 127.0.0.1, pointing StrMountPath at the NFS mount plus "/web01" and using backup time T1. The instant VM's real UUID is not known ahead of time. I will read it from GetVCenter by selecting the VecMachines entry whose StrName is 'web01-instant', instead of hard-coding Uuid as before. That id becomes StrSrcRealUuid. The relocation then targets 127.0.0.2, datastore2 and the name web01-moved, with the BackupPoint folder also set to mount + "/web01".

The asserts need to pin down three things. First, the reply has IError 0. Second, both web01-flat.vmdk and web01_1-flat.vmdk under datastore2/web01-moved match the originals in datastore1/web01, so a relocation that copies only one disk fails. Third, a fresh GetVCenter shows web01-moved under the VecHosts entry whose StrIP is '127.0.0.2', which proves the VM was registered on the other host and not just written to disk. The task id for the relocation changes to 27, so it no longer collides with the FastRestoreExec call, which takes 23.

For cleanup, the finally block deletes the NFS mount folder through the new nfs variable, which is the same "/AOMEI NFS Mount/" + mount folder as before, now named once. One edge case: if the GetVCenter query finds no match, the `.ToString()` on the token throws, and the test fails there before it relocates anything. That is acceptable, because it shows the instant restore did not work.